The WebSocket client code is hard to read in two places. The certificate validation callback uses the meaningless parameter names x, y, z and t. The send path stores the serialized message in an oddly spaced local called _msg. Clean up the names so the code reads clearly, with no change in behaviour.

The SSL setup assigns ServerCertificateValidationCallback a lambda that takes four parameters named x, y, z and t. It returns true only when t equals SslPolicyErrors.None. A reader has to count positions to see that t is the policy-errors argument. I will name the four sender, certificate, chain and errors, so the comparison reads as what it is. The acceptance rule itself stays exactly the same.

In the send branch, which runs when socket.ReadyState is Open, the serialized message goes into _msg. That name has stray alignment whitespace before the initializer. It is also easy to mix up with msg, which the log line prints right next to it. I will rename it to text and use that name in the log call and in socket.Send.

Both renames are local to this file, and nothing outside it can see them. The log output, the returned true and the validation result are all unchanged. Existing tests should pass as they are, and no new test is needed.